Two guide rules have no test. A guide must not start while another guide is already running, and a guide must not start when its conditions are unmet. If a level-up guide could pop over the first guide, or the first guide could reappear at the wrong level, new players would see stacked or misplaced tutorials.

The guide tests already drive the game through scripted steps: login, taps, typed input, frame waits. They then inspect the UIManager tree and the saved record. The level-up case has no coverage. I want one test that follows a player through it. The player starts with assist on and enters town, where the first guide shows TouchMoveGUI(Clone). While that guide runs, the player gets props through the MainGUI(Clone)/InputField and Btn_GetProps to reach level 2. At that point no GuideGUI should appear, and TouchMoveGUI should still be there. So the running guide blocks the level-up guide instead of being replaced by it.

The second half covers persistence and conditions. After quitting, guide_state in the record should be the empty string, which probably means the interrupted guide was not stored as done. On the next start the player enters town at level 2. The first guide requires level 1, so neither TouchMoveGUI nor GuideGUI should show. I am writing this only as a test. If it fails, the guide start checks need a look.